On the fine charge page, when a refresh of grdAddFineCharg returns no rows, the grid still shows the rows from the previous load. Users see fine charges that no longer match the current query. An empty result should leave the grid empty, the way BindGridviewFine already behaves.

Right now the method calls Usp_libMstFineCharge with page size "10" and the session's fy, then binds grdAddFineCharg only when dt.Rows.Count > 0. With zero rows nothing is rebound, and WebForms keeps the old rows through view state. The comment there even names this as a difference from BindGridviewFine. I'll make it behave like that method: bind dt even when it is empty, so DataBind clears the grid or shows its empty template. I'm keeping this as an else branch that mirrors the existing if, rather than folding both into one unconditional bind. That keeps the edit small and uniform with the same fix I'm making on the other pages' student-search grids. The comment needs updating too.

Errors still fall through to the catch block. So if GetTable throws, the grid keeps its old rows, which is a different case from an empty result. A test should load the page with matching data, then change the query so it returns no rows, and check that grdAddFineCharg renders no data rows. It should also confirm that a non-empty result still binds normally.